The Free Ride entry on the mode select panel is a dead end. It always reports itself as locked and is never marked as the current mode. Choosing to play it only writes a log line, so it never starts a game. Players should be able to unlock Free Ride with coins the same way they unlock Crane. A purchase they cannot afford should be refused without charging them. The unlock should be remembered, and playing Free Ride should switch the game into free mode, close the mode panel and load the in-game scene through the loading screen.

Right now `ModeSelect_FreeRide` is an empty subclass of `ModeSelectBaseButton`. Its doc comment says it relies on the base behaviour throughout: reported locked, never current, and `PlayMode` only logs. `ModeInfo` keeps unlock flags for career, crane and truck in PlayerPrefs, plus the current mode type, but has nothing for free mode. So nothing can record a Free Ride unlock, and nothing selects `ModeTypes.Free`. That is why the button can be shown and selected but can never become usable.

I'll follow the pattern the other mode buttons already use rather than invent a new path. `ModeInfo` gets a free-mode unlock flag stored under its own PlayerPrefs key, defaulting to locked, read and written the same way as the truck and crane flags. `ModeSelect_FreeRide` then gets these overrides:
- `isUnlock` reads and writes that flag.
- `IsCurrentMode` compares `nowModeType` against `ModeTypes.Free`.
- `SaveChangeMode` sets `nowModeType` to free before calling the base.
- `PlayMode` saves the mode, pops `ModesSelectPanel`, loads "ingame", then calls the base.

Keeping the flag in PlayerPrefs next to the others keeps it consistent with the rest. It also gives it persistence across restarts like the other modes, instead of holding it in user data or on the button itself.

The coin purchase itself goes through the existing `unLockType.UnLockByCashBuy` flow. The confirmation and insufficient-funds messages go through the "Dialog" window. The edge case I care about is not having enough money. With 400 coins the unlock must not happen and the balance must stay at 400. With 600 it must unlock and leave 100. That implies a price of 500, which is probably configured on the prefab or unlock component and still needs a look. The descriptive texts "Unlock FreeRide Now?" and "FreeRide Unlocked" are probably built by the base class from the mode name. I'll confirm that rather than hard-code anything new.

In the test class, the crane test already builds the "FWindow" and "Dialog" prefab with its `InfoWindowsCtrl` (info text, ok, yes and no) and registers it with the host. The free-ride test needs exactly the same setup. I'll pull that into a small static helper and call it from both tests rather than duplicate the block.

The new test should do the following:
- Build the mode panel with a FreeRide button at index 3, push the panel and select Free Ride.
- Check the locked prompt text.
- Attempt a purchase at 400 coins and assert it stays locked and uncharged.
- Retry at 600 and assert it is unlocked, the balance is 100 and the unlocked text is shown.
- Play the mode and assert `IsInFreeMode` is true, the `ModesSelectPanel` widget is gone and the scene loaded through loading is "ingame".
- Assert that no exceptions were raised along the way.